When a ragdoll body part is destroyed, its helper stays registered. Looking up that part, for example the HEAD, still returns the destroyed object and not nothing. Skeleton refreshes also keep trying to reset its transform. A destroyed part should no longer be found by lookup and should no longer take part in skeleton refresh. This avoids stale references and errors on dead objects.

Right now each RagdollHelper adds itself to the static Helpers list in Awake. It also subscribes an anonymous lambda to Player.OnRefreshSkelet, which restores InitPosition and InitRotation and reverts pending scale changes. Only Clear ever takes entries out of the list. So a helper whose GameObject is destroyed lingers in Helpers, and GetHelper can probably still return it. Its lambda also stays on the Player event and touches a dead transform on the next refresh. Because the handler is anonymous, it cannot be unsubscribed as things stand.

I'll store the handler in a field and assign it inline where it is subscribed, so there is one instance to remove later. An OnDestroy will remove this from Helpers and unsubscribe that stored delegate. Filtering destroyed helpers inside GetHelper would hide the list symptom but leave the event subscription leaking, so cleanup in OnDestroy is the better fit. The class comments about list ownership need updating to match. A test should destroy the HEAD part's GameObject, run a deactivate, and assert that GetHelper for HEAD returns null.